The emulated device reads a ramp command's events from the wrong fields. Fields 2-5 hold the gradient, but the event values are read starting at field 4, so they overlap the gradient and the last event fields are ignored. Ramp events should come from fields 6-13, and the timetable and program-line events should fill a fixed set of event slots rather than growing a list.

In parseRamp, field 1 sets the flow and the IDLE/OFF state, and the gradient comes from the next fields. The event loop then reads strRamp[4 + i] for each entry in m_Events. That offset is wrong: the gradient occupies fields 2-5, so the first two events pick up gradient values. I considered pulling the offset into a named constant, but a single index fix to 6 + i is clearer. The doc comment also has to change. A ramp string now needs at least 14 fields, and a string with only 12 or 13 will throw. The existing warning still applies: a bad field can leave flow and state already changed while the gradient and events are only partly updated.

The timetable parser calls pLine.m_Events.Add, and the program-line parser in the other file does the same. I want each line's events held as a fixed slot per event, probably an array sized for EVENT_COUNT, so both parsers should assign by index instead. I still need to check that every line type allocates its events at that size. A test should send a ramp with distinct values in fields 2-5 and 6-13 and assert that the events match 6-13. It should also check that parsed timetable lines end up with exactly EVENT_COUNT events.